The welcome screen code, both the old and new versions, reads its display strings through a resource accessor named `s`. That name is cryptic and says nothing about what it holds. The strings should be reached through a clearly named string-resource class. Every label, header and news or 360 tab caption must keep showing the same localized text, including the customer-specific variants.

In this file the method that finishes refreshing the welcome screen sets several texts from `s`. In the else branch, the getting-started header gets WELCOME_TO_PRITEZA_PREMIUM. The news tab gets DALVAZA_NEWS when CurrentCustomerIdIsDalvaza is true and NEWS otherwise. The 360 tab gets BRABERIA_360 for Brivalia, PELVABEX_360 for Pelvabex, and PriteZa_360 otherwise. After that it calls UpdateUserInfo. The need is naming and readability. A one-letter type is hard to search for and says nothing about the strings it holds. I am switching these references to ControlsStrings. I keep the same property names, so the localized lookups should return the same values. The branching and its order stay as they are.

A per-file alias would be a smaller step, but it keeps the cryptic name alive. This is not a change to this file alone. The old WelcomeScreen code uses the fully qualified Priteza.MiroTo.s, and the WelcomeScreenNew controls, update manager and tab control all reference `s` too, so they all move together. FrameworkStrings usages stay as they are. I still need to check that ControlsStrings exposes every key these files use, including oddly cased ones like PriteZa_360, and that no reference to `s` is left anywhere. The real test is a clean build. A quick UI check for each customer branch should show the same captions as before.